The customer filter for official sales-order reports is wrong when a filter value is null instead of an empty string. A null StringFilter1 or StringFilter2 is treated as a supplied value, so the query compares against an absent parameter. Null should count as "not supplied".

ReturnQueryForSefareshForushShartCodeMoshtari chooses a WHERE fragment by comparing axFil.StringFilter1 and StringFilter2 to "". A null is not equal to "", so it counts as present. With StringFilter1 filled and StringFilter2 null, the first branch runs and builds an OR with _NameFieldCodeMoshtari = @StringFilter2. The other branches misbehave the same way. The parameter is probably bound as null or DBNull, and that comparison never matches. The second and third branches also need the other filter to be exactly "", so a null there can make the intended branch unreachable.

I'll replace each comparison with string.IsNullOrEmpty, keeping the four-way branch structure and the SQL text unchanged. Defaulting the properties to "" on axReportFilterNew would also work, but it depends on every caller and touches shared code. Whitespace-only input still counts as a value, as it does today. Tests should cover null/value, value/null, null/null and ""/"" and check that the right fragment is returned. I should also check whether the code that binds the parameters skips null filters the same way.